The item metadata tests only cover reading metadata and the not-found case. Two item-level operations have no test: updating a metadata entry by its UUID, and working with metadata locks. I want these checked against the same in-memory setup as the other tests, so the client and test backend are known to handle them correctly.

Today the test creates two items, reads their metadata back, checks the duration and title values, and expects a NotFoundException for an unknown item id. Nothing exercises the entry-by-UUID update route or the MetadataLock resource. Sibling test files are being extended the same way for other areas: collections, shapes, exports and storage files. So the backend that serves these calls probably needs handlers for these routes too, and that still needs a look. I am extending the existing test rather than adding a new method. That way I reuse the items it already creates, and can check that the metadata returned after an update with an empty MetadataEntryType still has duration "42".

For locks, the test should create a lock on "title" with no timeout and one on "duration" with a timeout of 60. Listing should then report two hits. Deleting the title lock by its id should leave exactly one lock, and it must be the duration lock, which proves that deletion targets the right id. This also pins down that the two locks get distinct ids and that the optional timeout parameter is accepted.